When a response with code "0000" carries only one of the two business fields, either biz_encrypt or biz_content, parsing fails with a null reference error. It should accept a response that has only one of them. Only when both are missing should it report the existing "both empty" error.

With a success code of "0000", the parser calls ToString on json["biz_encrypt"] and json["biz_content"] directly. The check is meant to throw only when both are empty. But if a response omits one key entirely, the indexer probably returns null, and ToString throws before that check can run. The assignments to Biz_Encrypt and Biz_Content that follow have the same problem. So a plaintext-only or encrypted-only reply crashes with a null reference instead of parsing.

I'll use null-conditional access on those four reads so a missing key yields null. string.IsNullOrEmpty already treats null as empty, so the intent of the "both empty" check is kept. The property whose key is absent ends up null, and later code reading it may need a look. The sign lookup keeps its plain ToString here. Tests should cover a response with only biz_content, one with only biz_encrypt, and one with neither, which must still throw the existing message.